The wrappers around the Lobo manager factory, manager and intermediate stream break when the objects behind them are not real COM objects. Activation depends on CLSIDs hardcoded in the code, and disposal or cleanup throws for any plain managed object. The wrappers should construct their classes directly and dispose cleanly whatever kind of object they hold, so they work beyond registered COM activation.

Today the constructor activates the factory with Activator.CreateInstance over Type.GetTypeFromCLSID and a literal GUID, then casts to CLoboManagerFactory. That repeats a class identity the interop type already carries, and it always goes through COM registration. Every release path calls Marshal.ReleaseComObject or FinalReleaseComObject without checking. That call throws ArgumentException for an object that is not a COM object. A managed implementation or a test double would therefore blow up in the constructor's cleanup, in the manager's Dispose, and in the finally block around StreamToFile. I'll construct with new CLoboManagerFactory() and guard each release with Marshal.IsComObject. The existing null checks stay, and they matter because IsComObject rejects null. The sibling wrappers for the pack, async message, raw stream factory, log manager, lock, cookie and stream get the same treatment.

Tests should pin down three things. Disposing with a non-COM manager does not throw and still clears m_Manager. A second Dispose does nothing. The stream cleanup no longer masks the original exception when StreamToFile throws.